The FTP password in the settings does not stay reliable. Every screen that saves the settings has to convert it just before writing and convert it back afterwards. Some screens only convert it back when the save succeeds, and one only runs the back-conversion. Because of this the FTP password in memory can drift into a doubly converted or garbled form, and later saves and uploads then carry the wrong value. The FTP password should keep one consistent form in the file and in memory, whichever settings screen saves. Uploads and the FTP login dialog should still get the real password.

Right now MenuMgr holds FTPPW as plain text in memory. MainStartup_Load decrypts it right after Readfile. Every place that serializes Menus then has to put it back into the encrypted form with Encrypt.PlainText before SaveXML and undo that with Decrypt.EncryptText afterwards. In Security1 I count three such handlers: operator, technician and supervisor saves. There are also a couple more in another Security1 part, plus AuditSetup, FTPLogin and EditMenus. Each one repeats the pair for FTPPW alongside the same pair for AuditPassword.

The pairs do not all behave the same way. In the three Security1 handlers here, the reverse step sits inside the If SaveXML(...) Then block. A failed save therefore leaves FTPPW encrypted in memory, and the next save encrypts it again. EditMenus only calls Decrypt.EncryptText after a successful save and never encrypts first, so it runs the reverse step on a value that is already plain. That probably garbles the password. FTPLogin encrypts the textbox value and relies on a decrypt afterwards. With this many hand-kept pairs, any one mismatch changes the FTP password in memory, and Main1 then hands that value straight to UploadFTPFiles.

My fix is to change where the plain form lives rather than repair each pair. FTPPW will stay encrypted at all times, both in the file and in MenuMgr, and it is decrypted only at the two places that need the real value. One is FTPLogin, which fills FTPPasswordTxBx. The other is Main1, which builds ftpPassword for the upload. I considered the other route the code suggests, which is making every handler run the reverse step unconditionally the way AuditSetup already does. That still leaves the same pair repeated at every save site, and EditMenus's lone decrypt would still need its own repair. With the value kept encrypted, SaveXML simply writes what is in memory, and there is nothing left to pair for FTPPW.

So every save site drops its FTPPW encrypt and decrypt lines. That covers the three handlers in this Security1 part, the two in the other Security1 part, AuditSetup, and the decrypt in FTPLogin and in EditMenus. The decrypt in MainStartup_Load goes too, so the loaded value stays as the file has it. FTPLogin keeps its Encrypt.PlainText on the textbox text, since that is how a newly typed password enters the encrypted form. AuditPassword keeps its existing conversions in all of these places, and I only reword the surrounding comments so they describe the single password that is still converted. I also want to grep for any other reader of Menus.FTPPW that expects plain text, because such a reader would now get the encrypted string.

There are some edge cases. An empty FTPPW is still guarded by the <> "" check in FTPLogin before decrypting. Main1 decrypts without a guard, so I should check that Decrypt.EncryptText handles an empty string. Existing settings files already hold the encrypted form, because every save used to encrypt before writing, so they load correctly under the new model with no migration. Opening FTPLogin and pressing save without changing anything decrypts for display and then encrypts again, which should round-trip to the same stored value.

A test should save from each settings screen, including one with a forced SaveXML failure followed by a successful save. After each save it should check that the FTPPW in the file and in memory equals Encrypt.PlainText of the original password. It should also check that the value Main1 passes to the upload and the text FTPLogin shows both equal the original plain password. Finally, a load-then-save cycle should leave the stored FTPPW unchanged.